When the token editor dialog for a BOM report field is opened read-only, the OK button and the string edit box become active again once the token list fills in. That lets users change or save content they should only be able to view. Read-only mode should hold for the whole session.

The constructor disables btnOK according to bReadOnly, but it keeps that flag only as a parameter. Later, the code that selects the first entry of TokenList, when the list is not empty, sets btnOK.Enabled to true and calls txtStringEdit1.EnableControl(true) with no condition. That overrides the read-only setup. The fix is to keep the flag in a field, _bReadOnly, assign it in the constructor, and use its negation in both of those places.

I could instead leave the OK button alone in that branch. But the edit control also has to respect the flag, and tying both to one field keeps them consistent. The branch for an empty list is untouched here. Tests should open the dialog read-only with a non-empty token list and check that OK and the editor stay disabled. A second test should confirm that non-read-only mode still enables both.